The field holding the current page's line-break string has a terse, abbreviated name. That makes the example's handler harder to read for people learning from it. The field should get a clear, descriptive name. Behaviour must stay exactly as it is: each page's own line-break string is still used for that page's text.

The field `lbStr` starts from the default config's line-break string. `startPage` overwrites it with the page's own `getLinebreakString()` before any text on the page is written, and `linebreaks(int)` appends `YieldString(lbStr, i)` as a text node. The logic is sound; the only trouble is that `lbStr` reads like shorthand, and this is example code that people copy from. I'm renaming it to `linebreak`, which says plainly what it holds. I'm not changing the initialisation or the per-page override, and I'm keeping the doc comment that explains the default-then-replace behaviour.

This is a pure rename, so I need to catch every reference in the file. Besides the declaration, I know of the uses in `linebreaks` and `startPage`, but I'll search the whole file for any others. The field is private, so nothing outside the class can depend on its name. A test is barely needed, but an existing output check would confirm that line breaks still come out with each page's own string.